When the calculation ID does not match any known calculation, setting up the observer crashes with a null reference error. It should not. A missing calculation should behave like a missing feed: each provider is null and passes to the data observer unchanged, so the workflow continues instead of throwing.

The method looks up the calculation with FirstOrDefault on calcId, so calc can be null. It then dereferences calc straight away to reach Geographic2DDataProvider, ElevationDataProvider, HeadingDataProvider and PitchRollDataProvider, each followed by SourceItems.FirstOrDefault on the feed's Id. The existing comment already says a feed not found in its provider yields null and is passed on to DataObserver unchanged. An unknown calculation breaks that promise, because it throws before any of the providers is resolved.

I could return early or throw a clearer exception when calc is null. But the code already passes nulls through on purpose, so the smallest consistent fix is a null-conditional on calc in each of the four lookups. That makes a missing calculation give four null providers. The USBL observer comes from RealTimeObservationService, not from the calculation, so it is unaffected. I still need to check that DataObserver really tolerates all four being null at once. geo2D, elevation, heading and pitchRoll are still dereferenced inside the lambdas, but those only run when calc exists. A test should pass an unknown calcId and assert that no exception is thrown and that every provider reaches the observer as null.